The screen element positions its Inlet, Undersize, TopDeck and LowerDeck connection points with position-type names (TopLeft, MiddleCenter) that do not say how the stored offset is interpreted. The same kind of code in the other unit elements is moving to names that describe the positioning mode, and this element should match. The result must be the same: after the screen is placed or resized, each connection point lands where it does today, with the same product names, so existing flowsheets connect exactly as before.

Today the block that lays out the screen's connection points works out an offset for each point from the BoundingRectangle and tags it with a position type. Inlet and Undersize are tagged TopLeft. Their offsets are built from the rectangle's width and height: Inlet comes out at zero on both axes, and Undersize at two-thirds of the width across and the full height down. TopDeck and LowerDeck are tagged MiddleCenter, and their comments describe offsets of one tenth and three tenths of the height from the centre. So the names mix two ideas. TopLeft reads like an anchor corner, but what it really marks here is an offset measured from the element's origin, while MiddleCenter marks an offset measured from the middle of the element.

The element code across the project is probably moving to names that state the mode rather than a corner. I map TopLeft to Absolute for Inlet and Undersize, and MiddleCenter to Center for TopDeck and LowerDeck, because those names fit how each offset is already computed. I am deliberately not copying the other screen element's choice of AbsoluteFractional for its deck outlets. Its offsets are the same but its comments are different, and this element's own comments say its deck offsets are measured from the centre. I leave the offsets, the multipliers and the Product strings untouched, so only the name of each mode changes.

What I still need to check is that Absolute and Center resolve to exactly the same placement that TopLeft and MiddleCenter gave. If either one interprets the offset differently, the deck outlets would drift. I also need to find any other place that builds this element's connection points, such as constructors or fields, and make sure it is updated the same way, or it will fail to compile. A test should place the screen at its default size and again after a resize, then check each point's position type and its resolved world position against the values computed before the rename.